Deleting a maintenance demand form has two problems. First, the server-side delete runs with only the confirmation script in front of it, so a delete can go through for a closed fiscal year or for a form that is not the most recent one. Second, the latest-entry check before confirmation asks the wrong question, so legitimate deletes can be refused. Only the latest form in an open fiscal year should be deletable.

Right now `DeleteButton_Click` is a DirectMethod. Its doc comment says it is only called after `ConfirmBox` has passed the closed-year and latest-entry checks. The method itself checks only that `SelectedDataIdHiddenField` is non-empty and then goes straight to the soft delete. A DirectMethod can be invoked regardless of what the confirmation dialog decided, so the business rules have to hold on the server.

Separately, the latest-entry check in the confirmation path calls `IsLastItem(selectedFYId, selID, "MaintenanceDemandForms")`. That passes the selected record ID, but the check is about which demand form is last, so it should get the form number held in `SelectedFormNumberHiddenField`. Probably the ID and the form number rarely match, which would explain spurious refusals or wrong approvals. I'll switch that argument to the form number.

In the delete handler, before the empty-ID guard, I'll read `FiscalYearIdHF` into a local. I'll return early if `IsStoreFiscalYearClosed` is true or `IsLastItem` with the form number is false. That way both entry points use the same checks with the same arguments. The handler returns silently, without a message box, because the user-facing warnings already come from `ConfirmBox`. A blank fiscal year ID or form number would reach the data layer as-is, and how it behaves there still needs a look. I'll update the doc comment to say the checks are repeated.

Tests should cover several cases. Calling the delete directly for a closed year must not flag any records. Calling it for a non-latest form must not flag any records. Deleting the latest form in an open year must still succeed. The confirmation check must accept the latest form by form number even when its ID differs.